On the clear screen, the stored best time is truncated to a whole number before it is handed on, so fractional best times are lost and compare or display wrongly against the current play time. The save-image popups also pick English or Japanese text by comparing against the device's system language instead of Japanese. The popups should show Japanese only when the chosen language is Japanese.

Right now GameClearManager casts the result of GetStageClearBestTimeFunc to int. It then stores that in StatusManager.TmpStageClearBestTime next to playTime, which is probably a float. A best time like 12.7 becomes 12, so any later comparison or display of best versus current time can go wrong. I'll keep bestTime as a float and assign it directly. I still need to check that TmpStageClearBestTime is a float field and that whatever reads it formats the decimals sensibly.

The two popups after saving an image, for success and for failure, compare StatusManager.LanguageStr with Application.systemLanguage. That picks the wrong language whenever the user's chosen language is Japanese and differs from the OS language. It also fails when the OS language is English, because then the English setting never matches the condition. NurieWhiteCheckManager already compares against SystemLanguage.Japanese.ToString(), so I'll use that same check here. A test should cover an English setting on a Japanese OS and a Japanese setting on an English OS, and check that a non-integer best time keeps its decimals.